The test suite contains an end-to-end check of the named average monthly statistics printout (Stany średnie imienne, Przelicz, Pokaż, model T9901, Wydruk). It expects a person with a contract in the model's cell to appear on the printout. It drives several windows from a timer and inserts persons, contracts, cell history and a model definition into the shared test database, and not all of those rows are cleaned up afterwards. This check, along with the column layouts for the benefit and earnings cards, is being taken out of scope. The suite should no longer contain it, and the neighbouring tests should stay unchanged.

The test WydrukImiennyPokazujeOsobeKomorkiModelu builds its own scenario in the shared database. It takes the first month of CntrlXOkresy.okresFirmy and derives lp from that year and month. It adds a KPStArchS header only if none exists yet. It always inserts person 990199 into XKOP, a contract into KPKUPiC, a KPKHP entry placing that contract in cell T9901, and an XSODef model 9901 pointing at that cell. It then opens the StatystykiSredniomiesieczneImienneXKP menu item. A 300 ms timer clicks Przelicz and Pokaż in FrmStatystykiWybor, picks model 9901 in cmbModelStrukturyOrg, presses btnWydruk, confirms the print parameters dialog, and reads the report text. The test passes only if a line contains "STATZUSIMIENNA ANNA".

The scenario is being dropped together with the column setup for the benefit and earnings card grids, so I am removing the test rather than trying to make it pass. The premise in its comment is that procedure KPGenStanSOMc assigns the contract to the model's node. That is database-side behaviour, and this suite probably should not pin it down through a UI print flow. Keeping the test would also tie the suite to report text that comes out of the print engine.

The cleanup is a concrete problem. The finally block only deletes KPStArchS, KPStZatrS and KPStZatrSoS rows, and only when the test itself created the archive header. The XKOP, KPKUPiC and KPKHP rows for 990199 and the XSODef row for model 9901 are never removed. A second run would then hit existing rows and could fail on insert or produce duplicates, depending on the keys. I could add the missing deletes, but that still leaves the timer state machine. The krok counter is advanced both by the button steps and by the closing branches, which makes it hard to reason about. The fallbacks let krok pass 100 before windows close and stop the timer past 200, so a failed run costs a long wait before Assert.NotNull(wiersze) reports anything. Fixing all of that only to keep a check that is leaving scope is not worth it. Removing the whole method, including its [Fact] attribute, is the clean cut.

The neighbouring test PokazOtwieraWarunkiPrezentacjiZOpisamiKryteriow keeps its [Fact] and body exactly as they are. Only the method before it goes. Any helpers the removed method used, such as Wszystkie, menu and baza, are probably still used by other tests, so I leave them alone. Usings for Timer, DataRowView or the Wydruki.Prezentacja types may become unused, and I should check whether the compiler warns about them.

Elsewhere, the grids in FrmPlaZarobki and the benefit card form stop calling SiatkaDanych.PokazujKolumny with their column and label arrays. The card test that walks through the cards from the selection window then only opens "Stałe\nskładniki płac" and "Karta\npodatkowa". It expects only those two header strings. It still asserts that the "Karta\nzasiłkowa" button is present. The card test should keep pinning the two remaining header sets exactly, so that headers from the removed cards cannot silently reappear in the list.

After the removal, the suite should run without touching XSODef or the KPKHP data for 990199. It should no longer wait on the named statistics print windows, and the remaining tests in this class should pass unchanged.